The dead-folder cleanup pass in the ARP plug-in checks the wrong things. It validates the register ID and whether that register has a folder, so a document that points to a folder ID that no longer exists can pass unnoticed. Documents whose folder is gone, or whose folder is no longer linked to an area, should be flagged for the user to correct by hand.

Right now the loop over groups under Resources.IssueKeyFindDeadFolder reads ARP_BEREICH_ID and ARP_REGISTER_ID from each document. It then marks the document as needing UserInput only if the area or register does not exist, or if ExistsOrdnerByRegisterId fails. That is the dead-register check copied over without adapting it. ARP_ORDNER_ID is never read, so a stale folder ID goes unseen as long as the register still exists and has some folder. The error text already formats ARP_ORDNER_BEZ, so this pass is meant to be about folders. It should be the dead-register pattern moved one level up. I read ARP_ORDNER_ID and require both ExistBereichId and ExistOrdnerId to hold. I also require ExistsBereichByOrdnerId, the folder's link to an area, in place of the register-to-folder link. I need to make sure SharedLayerAccess actually offers ExistOrdnerId and ExistsBereichByOrdnerId, and add them if it does not. I keep the existing comment accurate.

The test should set up an area with two folders and a register name that appears in both. That way the register gives no single folder, and nothing can quietly fix the document by resolving through the register. The document then points to a folder ID that does not exist, 990009. The assertions check that the FindDeadFolder issue key is present and that the validation type is UserInput. In other words, the document is left for the user to resolve.